When a profile is saved, turning off the left/right stick swap does not stick. A profile loaded with the swap enabled keeps writing the StickLeftRightSwap bit, because that bit stays in DisabledButtons. The saved profile should carry exactly the user's current swap setting, whether that is on or off.

Today the serializer builds profileData.disableButtons by OR-ing the model's DisabledButtons with mask_StickSwap. The raw format has no field of its own for stick swap, so the swap rides as the StickLeftRightSwap bit in disableButtons. The constructors test that bit on the raw value, and loading probably leaves it set in DisabledButtons as well. Since the OR can only add bits, a profile loaded with swap on always writes the bit back, even after the user turns swap off. I clear StickLeftRightSwap from DisabledButtons before OR-ing in mask_StickSwap, so the setting alone decides the bit.

I could instead strip the bit in the constructors when loading. But other code may read DisabledButtons expecting it to mirror the raw value, so masking at save time is the narrower fix. Other bits in DisabledButtons must come through unchanged.

A test should load raw data with the swap bit set, turn swap off, and save. The written disableButtons must have the bit cleared and every other disabled-button bit intact. It should also check the reverse: swap off on load, turned on, must set the bit. The accessories dialog's Options check is inverted in a related fix, so that is worth a look too.